The configuration read and write routines, both the serial panel transfer and the file load and save, track errors in a local flag that is set to true when something goes wrong and then returned negated. The flag's current names ("esito" in the serial code, "ret" in the file code) suggest a result or success value, so every assignment and the final return read backwards and are easy to misread or break. I want one name across all four routines that says plainly that the flag means failure. Behaviour and return values must not change.

Today ReadConfiguration and WriteConfiguration on the serial side keep a local bool named esito, starting at false. Each error path, whether a CRC mismatch, a TimeoutException, a generic exception, a missing reply, a short or wrong acknowledgement, or a closed port, sets _lastError and sets esito to true. The method then returns !esito. In WriteConfiguration the same flag also drives the data loop condition, so the loop stops at the first write that fails instead of waiting out every write. The file routines, ReadConfigurationFile and WriteConfiguration(string path), follow the same pattern with a bool named ret.

The problem is the names, not the logic. Both "esito" and "ret" read like "the result", and a reader expects a result flag to be true on success. Here it is true on failure, so a line like "esito = true" inside a catch block looks wrong, and "return !ret" looks like a bug. Anyone who edits these methods, for example to add another error case, could easily set the flag the wrong way.

One alternative is to invert the flag into a success variable that starts at true, is set to false on errors, and is returned directly. That would remove the negation, but it means rewriting every assignment, the initial value, the return, and the loop guard in WriteConfiguration. One missed spot would silently reverse a result. Renaming the flag to failed keeps every value and every test exactly as it is. The meaning becomes obvious from the name, "failed = true" in a catch reads correctly, and "return !failed" reads as "succeeded". It is a mechanical change with no behavioural risk. I use the same name in both files so that the serial and file layers read alike.

What I must not miss are the occurrences that are not simple assignments. These are the loop condition "&& !esito" in the serial WriteConfiguration, both final returns in the serial methods, and, in ReadConfigurationFile, the early "return !ret" inside the catch block before the finally closes the reader. If any of these keeps the old name, the build breaks. That is the good outcome, because the compiler catches it, but I should check that nothing else in these methods still refers to the old names. The unused exception variables tex and ex stay as they are, since they are outside this change.

No other callers should need to change. The flag is local, and the public signatures and return values stay the same. The _lastError values, the SerialErrors codes in the serial class and the string keys in the file class, also stay exactly as they are.

A test should pin down that the behaviour is unchanged. ReadConfiguration should return true on a matching CRC and false on a mismatch, with _lastError set to CRCError and DeviceData left untouched. WriteConfiguration should return false with NotAck when the reply is anything other than "OO" or shorter than two bytes. It should stop writing after the first failed write. When DeviceData is not ready, it should return false with NoConfiguration. On the file side, a wrong header or a short file should give false with "strConfigNotValid", and a valid file should load and return true.